The ticker band sizing code is harder to read than it needs to be. The tile-height calculation for the tiled icon mode recomputes the tile count inline, even though the same value is already held in `count` a line above. A future edit could change one copy and not the other, so the tiles would no longer match the count used to centre them. Some casts are also redundant. Please tidy this code with no change to the computed sizes or positions.

When the ticker band height is computed, the padded maximum of the font heights, with MinimumHeight as the floor, is wrapped in an explicit cast to double before Math.Ceiling. The sum is probably a float. Math.Ceiling has no float overload, and a float converts implicitly to double, so the cast does nothing except add parentheses. In the caption-aligned icon branch, CaptionFont.Size is cast to float, but Font.Size is already a float, so that cast is also noise. Dropping both keeps the same arithmetic and the same result.

The tiled branch is the one I care about most. It sets `count` as the larger of 2 and the ceiling of maximumHeight over the icon height. It then builds that same expression again inside the Floor call for tickerIconBounds.Height. The Y offset uses `count` times the tile height to centre the stack. So the height and the centring really must share one value, and having two copies invites drift. Dividing by `count` states that link directly. The values are identical, since both come from the same pure expression on the same inputs. The floor of 2 tiles and the worked example in the comment (a band of 40 with a 32px icon giving 20px tiles at Y=0) still hold.

Nothing else needs to change, because no signatures or outputs move. A test should pin the computed bounds for a few cases: the 40/32 example giving height 20 at Y=0, a band smaller than the icon where the minimum of 2 applies, and the caption-aligned mode, where the icon height is Size/EmHeight times the cell ascent and may raise maximumHeight. Checking form size and icon bounds before and after the tidy-up would confirm nothing shifted.